When the status report describes the car being driven, the drag value follows the machine's locale. On a system that uses a comma as the decimal separator it reads differently than elsewhere. Tests and anything else reading the report need the same output on every machine.

The car field of the status line is a string that is built before it reaches AppendFormat. It joins car.name, " drag " and the Rigidbody's drag float. Joining a float to strings like this formats it with the current culture. The call passes CultureInfo.InvariantCulture, but that only controls values that AppendFormat formats itself. By then the car text is already a finished string, so the provider has no effect on it. Under a comma-decimal culture, a non-integer drag comes out with a comma instead of a period.

I could restructure the ternary so drag becomes its own format item. That would also add a format slot only for the driving case. Calling drag.ToString(CultureInfo.InvariantCulture) inside the existing text is smaller and makes the intent clear. The next AppendFormat call, for mission and help, passes no provider, so its numeric arguments probably need a look too. A test should switch the thread culture to a comma-decimal one and give the car a fractional drag. It should then check that the status line shows a period.